Scenes.start quits the application once its seconds have run. This means a test cannot call it, check the state, and then keep stepping the same game. The caller should decide when the app quits, so tests can run further after start returns.

Today Scenes.start turns on console debug info and loads scene 0. It holds each key named in keys_ and calls StandIn.run(seconds_), then ends with Application.Quit(). That last step is fine for the command-line host in Program.Main. For tests like SceneTests it is wrong, because they want to assert mid-run state and then call StandIn.run again to see later effects, such as the tutorial flag being saved. Quitting belongs to whoever owns the process. So I move the Application.Quit() call out of start and into Program.Main, right after Scenes.start, with a short comment, and I update the doc summary so it no longer promises to quit.

Main's behaviour stays the same: it parses seconds with a default of 10, runs, quits, and returns 0. The scene test should pin the new flow. It calls start for a few seconds and asserts Play state, HUD shown, pedals hint showing, engine running and speed. Then it runs more time and checks that the tutorial-shown count and the log order are right. Any other caller of start that counted on it quitting probably needs a look.